The volume slider in the main window does not change volume. Moving it calls the configurator's gain setter, so it behaves like the gain slider, and there is no separate volume control. Dragging the volume slider should change the output volume only. Several unused usings should also go.

Right now SVolume_ValueChanged passes Slider_volume.Value to Program.pconf.SetGain. SGain_ValueChanged sits right below it, so this looks like a copy-paste slip. The handler already stores the value in Program.CurrentProfile.volume, which means the profile and the processing drift apart. My fix is to have the handler call the configurator's volume setter, SetVolume, and keep the profile assignment as it is. I need to check that PetralexConfigurator really has SetVolume taking a double, and that its range matches the slider's. If it expects a different scale, I convert at the handler. I won't do that by reusing SetGain. A test should move the volume slider and assert that the configurator gets a volume change and no gain change.

While I'm in this file I'm also dropping the usings for Petralex.Pet, Loudness, Petralex.Pet.Test, LUFSMeter and VEL. They are probably no longer referenced. Other files are getting a similar clean-up of usings alongside the new Program class. I need to build and confirm that no type from those namespaces is still used here.